Several things in the tracer misbehave. A new GPS fix is not joined to the previous one by a line as soon as it is received. The Center menu command does not put the newest point in the middle of the map. Moving the mouse over the map without pressing a button scrolls it, which makes the map hard to use. Exit should stop a running read so that logging ends, and it must also work when nothing was ever started. The COM port picked in the menu should be the port the reader actually opens.

In the mapper, the drawing routine ends by marking the newest point and then adds one to m_drawded, whatever number of segments it has just drawn. The next call starts drawing from m_drawded. If a call draws no segment, or more than one, the counter no longer matches m_points and the segment up to the newest fix is missed or lags. I will instead set m_drawded to Math.Max(1, m_points.Count), so it always says "everything up to the newest point is done". The floor of 1 covers the first fix, which has no segment yet. centerInTheMiddle sets m_center to the scaled offset of the newest point from the first one. That puts the newest point near the map origin, not in the middle. I will subtract that offset from the centre of m_clip, which is m_clip.X plus half of m_clip.Width, and the same for Y.

On the form, Form1_MouseMove moves the centre whenever m_mapper exists, so simply hovering pans the map. I will also require e.Button to be MouseButtons.Left. Dragging with the left button keeps working because the touch point is probably set in Form1_MouseDown, and that still needs a look. The Exit handler checks m_rTh != null before it calls stop. That checks whether a reader object exists, not whether it is running. I will test m_isRunning instead. I need to check that this flag is kept current by the Run/Stop item and that it starts false, so Exit at startup with no port created skips stop.

For the ports, reader keeps its own private static m_port. The COM menu handlers only set the form's m_port, so the reader probably opens some other value. I will make reader.m_port public and set both in each of the five handlers. Routing every read through the form would work too, but it touches more code.

Tests should pin each behaviour. Two parseAndDraw fixes 20 pixels apart should leave a MediumBlue pixel between them. After centerInTheMiddle the red marker should be at the map centre. Invoking OnMouseMove with no button must leave m_center unchanged. A left down at (150,100) followed by a left move to (170,90) must shift it by (+20,−10). Exit with no run and demo mode off must not throw. After a demo run with logging, Exit must stop new log lines. Clicking menuItemCom1 must leave reader.m_port at "COM1".